Under Mono, running a ledger report a second time leaves the ledger grid (dataGridView4) without the rows the new run builds. Every run should show its full ledger, from the opening row to the totals, not just the first run after opening the form.

Today this handler clears ledgerTable with Rows.Clear while dataGridView4 may still be bound to it from an earlier run. It then builds the opening row with NewRow and adds the period's entries, the closing-balance row and the totals row. Near the end it rebinds the grid to ledgerTable. Under Mono a grid bound to a table that gets cleared does not show the next row added to it. So the first row of the new report goes missing. I unbind the grid by setting DataSource to null just before the clear. The rebind that already comes later then attaches a fresh view of the filled table. I leave the clear as Rows.Clear rather than swapping in a new DataTable, because the NewRow calls and the column names depend on the schema ledgerTable already has.

The same unbind-before-clear goes into two of the other ledger handlers that reset ledgerTable, and into button3_Click for dz and grid32. The handler also takes the name caption86_Click, like its siblings, so the Click wiring for that control probably needs a look. A test should run the report twice under Mono and check that the second run shows the opening row and every row after it, up to the totals.